The WooCommerce connector has to keep compiling and behaving the same now that the shared connector base and helper code are being reorganised. Its request helper's unqualified call that decides whether to send a JSON content type should resolve unambiguously to the shared helper. The product page size of 100 should be fixed in one place in the class so product paging uses one consistent value.

The low-level request helper appends the query string only when both the URL and the query string are non-empty. It then calls m_XmlRpc.PerformRequest and passes "application/json" as the content type only when the method is PUT or POST. That check is an unqualified IsIn. The same reorganisation touches NativeConnector: it now calls MyBase.New(State), its ImplementsInterface explicitly implements IConfiguration, and its IsIn and FormatDate calls become Common.IsIn and Common.FormatDate. So the connector hierarchy probably now exposes members whose names collide with the Common helpers, or the unqualified name no longer binds where it used to. Qualifying the call as Common.IsIn keeps the PUT/POST check pointing at the helper it has always meant. Renaming or removing the competing member would ripple through the other connectors, so I'd rather not.

I'm also declaring the product page size of 100 once as a private constant. Where it gets used in the product listing code still needs a look, so the literal lives in one place. A test should confirm that PUT and POST requests still carry the JSON content type and GET does not. The query string should be appended only when both the URL and the query string are non-empty.